The server has two problems. First, certificates whose public key algorithm id is 11 are only matched against TLS 1.3 signature schemes 0x0809, 0x0810 and 0x0811, so peers offering the standard neighbouring codes 0x080a and 0x080b never match. Second, signing goes to the remote-sign handler whenever any remote certificate index is set, even for a different certificate. Both should follow the expected rules.

In the TLS 1.3 scheme check, algorithm id 11 (probably the PSS-keyed RSA case) accepts 0x0809, 0x0810 and 0x0811. The 0x08xx signature scheme codes run in hex, so after 0x0809 come 0x080a and 0x080b. The 0x0810/0x0811 values look like decimal written into hex. Today a client offering 0x080a or 0x080b falls through this branch, and the certificate is probably passed over. I replace those two values and leave 0x0809 alone. A test should send a ClientHello listing only 0x080a, and another listing only 0x080b, and check that such a certificate is picked. It should also check that 0x0810 no longer matches.

In the signing path, the current test is CertificateIndex < 0 or no FOnRemoteSign. So any non-negative index sends the signature to the remote callback, even when the server is signing with another certificate, which gives a wrong signature. The comment next to it admits that DecryptRSA requires equality with FCertificateIndex. I make signing use that same equality test instead of adding a separate rule. A negative index still never equals a valid FCertificateIndex, so the local-only setup keeps signing locally. Tests should cover a matching index, which goes to the callback, and a mismatched index, which goes through SignDetached. I also rewrite the comment to match the new rule.